The data-access entity classes still sit in the PelbeRex.Data.SqlClient namespace. The rest of the codebase is moving to the Mellatec naming, and consumers should be able to reference these entities as Mellatec.Data.SqlClient types. The rename must not break navigation properties. In particular, the ReturnOrders collection on the return financial status entity must keep loading and initializing its related return orders exactly as it does today.

This entity sits in PelbeRex.Data.SqlClient. Its ReturnOrders navigation property reads and initializes its collection through the RelationshipManager on IEntityWithRelationships. It uses the generic type argument PelbeRex.Data.SqlClient.ReturnOrder and the association name "PelbeRex_DevelopeModel.FK_ReturnOrders_ReturnFinancialStatus". Once the namespace declaration becomes Mellatec.Data.SqlClient, that fully qualified generic argument would point at a namespace that no longer holds ReturnOrder. So both the getter's GetRelatedCollection call and the setter's InitializeRelatedCollection call need the new qualifier. The setter's null check stays as it is.

The edge case is the association string. It is a model name, not a CLR namespace. The existing comment warns that a mismatch fails only when the property is read. So I leave "PelbeRex_DevelopeModel..." exactly as it is, unless the conceptual model itself is renamed, and that is a separate change. The other entity files get the same treatment. Anything else that still refers to PelbeRex.Data.SqlClient, such as the context, probably needs a look. A test should read ReturnOrders from a tracked entity and confirm the relationship resolves at runtime, not just at compile time.